The sales order integration code needs to build against the current framework. The error throw after a failed `validateWrite` on the sales table uses an exception enum reference that does not resolve. The `parmXmlDocIn` call in the order-creation path also no longer matches that method's signature. Both need fixing so order import compiles and runs.

When `salesTable.validateWrite()` fails during order creation, the code throws `XppExceptions.Throw((int)Exception.Error)`. In this C# context, `Exception` probably resolves to the .NET type rather than the X++ exception enum, so the cast does not compile. The X++ error value is exposed as `XppExceptionType.Error`, and switching to it keeps the same behaviour: a failed validation aborts the order with an error. Separately, `DWSalesOrder.parmXmlDocIn` has probably gained a second parameter elsewhere. The call that builds a `DWSalesOrder` from `_xmlDocIn` still passes one argument.

For that call I pass `false`. This path only hands the incoming document to the new order object before the `postInitPutOrder` hook runs, so it should keep the plain setter behaviour. I still need to confirm what the new parameter does inside `parmXmlDocIn`, and check other callers of it across the project. A test should feed an order XML that fails `validateWrite` and expect an error. It should also check that a valid order still gets its XML document set on the resulting `DWSalesOrder`.